When the shop opens normally, leftover weapon-seed stock from the previous shop is added to every weapon seed slot, not only the one it came from. Leftover stock should be credited once, back to the first slot, so the shop doesn't hand out extra seeds.

In the loop that binds a random seed from weaponSeedList to each of the weaponSeedBuyOptions, every option gets m_carryOverWeaponSeeds added to its AvailableQuantity whenever a_refreshWeaponQuantity is true. The comment above it already worries about counting leftover stock twice, but it only guards against refresh-less opens. With several slots, the single carry-over amount is multiplied by the slot count. Going by the intent, the carry-over is the first slot's leftover, so it belongs only to slot index 0.

The smallest fix is to add an i == 0 check next to the existing a_refreshWeaponQuantity check. Opens that don't refresh quantities still skip the bonus entirely. I'll also reword the comment to say where the carry-over comes from and where it goes. How m_carryOverWeaponSeeds gets computed probably deserves a look, to make sure it really tracks only the first slot. A test should open the shop with some carry-over and several weapon slots, then check that only the first slot's quantity rises by that amount.